The hatch pattern wrapper calls into the native layer through entry points whose names say nothing: ftv, gew, gfa, gfh, kro, geu and the like. Anyone reading or reviewing the wrapper has to look up each one to learn which native member it reaches, and a mix-up such as the cast versus the const-cast entry point is easy to miss. I want every call in this wrapper, and in the sibling wrappers that share these entry points, to read as the native operation it performs. Nothing that callers see should change.

Each member of the hatch pattern wrapper forwards to a Module1 entry point with a short, unclear name. FillType goes to gew and SetFillType to gex. Name, Description, SetIndex, Index and HatchLineCount go to gfa, gfd, gfe, gff and gfg. The hatch line calls go to gfh through gfk, and Duplicate goes to gev. Cast uses kro on the writable pointer and ConstCast uses geu on the const pointer. The m_lines setter goes to dpa. The two string fields go through ftv at offsets 16 and 40. The code works, but none of these names tells a reader what it calls. Cast and ConstCast differ in one pointer and one three-letter name, which is where a wrong swap is most likely to slip through review.

So I am renaming every entry point after the native type and member it wraps. The gew family becomes ON_HatchPattern_FillType, ON_HatchPattern_SetFillType, ON_HatchPattern_Name and so on. kro and geu become ON_HatchPattern_Cast and ON_HatchPattern_ConstCast. dpa becomes NativeHatchLineArray_set_m_lines. ftv is shared by many wrappers to turn an ON_wString into characters, so it becomes ON_wString_Array. The bitmap, text dot and font wrappers call ftv at their own offsets, and their other entry points get the same treatment. ON_Font's static fields bbj and bbk turn into named members too.

One alternative is to leave the short names and put a comment on each call. Comments drift, though, and they do nothing for the other files that call the same entry point. Another is to add forwarding members with good names next to the old ones. That leaves two names for each operation, and the opaque one would stay in use. A straight rename keeps one name per native call and lets the compiler find every stale use.

This has to be a pure rename. Every argument, pointer offset and cast stays as it is: offsets 16, 40 and 44, the (ON_HatchPattern.eFillType) conversion, and the (bool) conversion on RemoveHatchLine. The ConstException guards stay on the m_ptr paths, and the choice of m_ptr or m_cptr for each call stays too, so const wrappers keep throwing in the same places. The string getters still build a new managed String from the returned characters, so they still return copies. One thing needs care. A single old name could have covered more than one overload with the same signature shape, and I must map each call site to the member it actually reached, not guess from the wrapper method's name.

The declarations in Module1 must change in step with these wrappers. ftv in particular is called from the hatch pattern, bitmap, text dot and font files, and probably from others. Leaving any caller on the old name fails the build. That failure is the point, but it means the whole set of wrappers has to move together. I still need to check the Module1 side, confirm that each new name binds to the same native symbol as before, and search the project for leftover uses.

Tests should show that nothing changed. They should build a hatch pattern, set fill type and index, add and remove hatch lines, and check FillType, Index, HatchLineCount, HatchLine and RemoveHatchLine against the values set. They should check that Name, Description and the string fields read the expected text. Duplicate should give an independent copy, Cast should give null on a const source, and ConstCast should give a read-only view that throws ConstException on SetIndex. The same checks on bitmap, text dot and font strings would confirm that the shared ON_wString entry point still reads each field at its offset.